In the conversion cell click handlers, `e.Text = Resources.text_enabled` uses a bare `Resources` name that is ambiguous or resolves to the wrong type. The enabled-label text must come reliably from the project's own resource strings so the build is correct and the expected text shows.

When the user confirms the select-conversion dialog and any internal or external filter or operation ID lists are non-empty, the handler stores the stringified conversions in the cell and sets `e.Text` from `Resources.text_enabled`. The unqualified `Resources` identifier depends on which `Resources` is in scope. In this file's namespace, `QuameTix.Projects.Internal_MBS.RT_AIR`, it probably either fails to resolve or binds to a different `Resources` class than the project's generated `Properties.Resources`. So the intended string is not reliably what gets used.

I could add a using alias, but qualifying it as `Properties.Resources.text_enabled` is explicit and matches the other handlers with similar code, so I apply the same edit everywhere. The behaviour stays the same, including the else branch. A test should confirm that after a non-empty selection `e.Text` equals `Properties.Resources.text_enabled`, and that the project builds without ambiguity.